The language chooser panel's loops over its language buttons are cluttered. Each loop first copies the m_langButtons field into a local array and then iterates that copy. This redundant alias makes the code noisier than the rest of the frontend. The loops should iterate the field directly, with unchanged behaviour.

In ChooseLanguagePanel there are two loops over the language buttons. One sits in the setup code and calls Init with the flag atlas and the frontend effect source. The other is in Draw, after base.Draw and m_backButton.Draw, and calls Draw on each button. Both first assign m_langButtons to a local langButtons and then run foreach over that local. The alias adds nothing: foreach over an array reference already reads the field once at the start. Nothing in either loop body reassigns m_langButtons, so iterating the field directly is equivalent.

I'm applying the same cleanup across the frontend panels. That means foreach over the field in each place, not switching to an index loop or some other restructuring, because the goal is readability with no change in behaviour. A null m_langButtons would throw the same way either way. No test is needed beyond checking that the panel still initialises and draws every button.